Warning colours on the spreadsheet tabs don't stay put. A tab that is already pink and gets a level-2 warning again, or a pink or yellow tab that gets a level-1 warning, is reset to white. Tabs should keep their warning colour so users can still see which sheets need attention.

For each entry in levelWarning, the loop paints the tab pink on level 2 if it isn't pink yet. It paints the tab yellow on level 1 only if it is currently white. Every other case falls into the final else and sets the tab to white. That else catches more than unknown levels. It also catches a level 2 on a tab that is already pink and a level 1 on a tab that is already pink or yellow. So a repeated or weaker warning wipes out a colour that should stay.

I'll keep the two painting branches as they are and narrow only the fallback, so it resets to white only when the level is neither 1 nor 2. Adding more colour comparisons to each branch would be harder to read. With this fix, level 2 still upgrades a yellow tab to pink. Level 1 never downgrades pink. A pink or yellow tab stays as it is under a repeated warning, and any other level still clears the tab to white. The comment above the loop needs to describe this. Tests should cover each level against each starting colour, including tab 0, whose colour the loop can still change after flag is taken.